The direct-read routine in the Palpatine6 algorithm synchronizes its DSP command with the write-style synchronization mode. The mode it uses is being replaced by, or renamed to, an incremental mode, so this routine needs to use that mode. It should keep sending pending changes before and after the read command, in separate writes.

The routine builds a DspCommand carrying the command id value. It flushes anything already pending, queues the command, and synchronizes again, so the direct-read request goes out in a write of its own. After the data arrives, it sends the same command id with an empty payload and synchronizes a third time. All three calls pass SynchronizationType.Write. That enum member is probably being renamed or superseded by Incremental in the syncer code elsewhere. Because the intent here is "push only what changed", Incremental is the matching mode, and I switch all three calls to it.

The ordering has to stay as it is: flush, update, flush. That keeps the read command isolated from earlier pending data. I still need to check that Incremental really sends only pending updates and does not do a full resync or read back. I also need to find other callers of the old member. A test should confirm that three separate writes happen in the same order, with the command alone in the middle one.